The host singleton's accessor is named in a way that reads like "the currently active one" and suggests it might change. That is misleading, because there is one application host for the process. Call sites should go through an accessor whose name says it returns the single shared instance. The save-template dialog and the other consumers should read consistently and behave exactly as before.

SaveTemplateWindow reaches the host through AppHost.GetCurrent() in two places. The first is OnOK, which checks the templates folder, creates it and reports a failure. The second is the path builder, which joins textField.Text plus the extension onto GetTemplatesFolder(). The other consumers follow the same pattern: NewRackDialog, StaticFileModule's scheduler enqueue and dequeue, RecordingSet, RackState, SetListView and others. The accessor is moving to the GetInstance name, so this is a mechanical rename at every call site. None of these methods changes its behaviour. In particular, returning before base.OnOK on a directory-creation failure stays as it is.

I could cache the templates folder in a local inside OnOK to avoid three lookups. I'm keeping the calls one-for-one instead, so the change stays a pure rename and is easy to review across the many files. The old name has to disappear everywhere at once, or the build breaks. I still need to search the project for any leftover GetCurrent references on AppHost, including reflection or string-based uses. Tests only need to confirm the build, and that the template path still resolves to the templates folder plus name and extension.